Several test classes each keep their own private reflection helpers for reaching into form internals. One set is named Invoke and Field, another Get and Call, and some tests inline GetMethod(...).Invoke calls. Any change to the flags or the argument shapes has to be repeated in every copy, and the naming is inconsistent across files. The UI tests should share one set of helpers for reading private fields and calling private event handlers, with the same names everywhere, so tests read the same way and stay easy to maintain.

In this test file, the private Invoke(target, method) helper looks up a non-public instance method and calls it with a null sender and EventArgs.Empty. The private Field<T> helper reads a non-public instance field. Other test files have their own copies under different names. One uses Get<T> and Call, another has its own Field<T>, and one test calls txtNetto_Leave directly through GetMethod with the dialog as sender. The duplication is the whole problem. It is also why each file imports System.Reflection.

I will put one Field<T> and one Call helper on TestEnvironment and import them with using static EwidencjaZamowienPublicznych.Tests.TestEnvironment, so call sites stay short. I could have kept the name Invoke here, but Call is the name the other files already use. Invoke also reads badly next to Control.Invoke, which forms expose. In this file I delete the local Invoke and Field, rename the calls to Call, drop the System.Reflection import, and leave the Field call sites as they are.

The shared Call must pass the same (sender, EventArgs) shape the local helper did. Handlers such as tbtnFaktury_Click and tbtnWykonawcy_Click are probably standard two-parameter event handlers, but I should confirm that. A local helper with the same name would hide the static import, so every local copy has to go, including Call in the other files. The tests themselves pin down the behaviour: toolbar items after switching windows, and adding through MDI children. They should pass unchanged.